Many scripts build Vector3 values with redundant explicit casts, such as (float)((int)x) for checkpoint keys and (float) on int multipliers and random offsets. The repetition makes these lines long and hard to read, and it hides the one step that matters: truncating positions to integers so keys match across a fast restart. The wanted outcome is simpler, behavior-identical expressions across the project, with truncation still producing the same keys everywhere.

Checkpoint builds its key as new Vector3((float)((int)x), (float)((int)y), (float)((int)z)), both when OnTriggerEnter stores lastCheckpointId and when the start-up check compares against it on a fast restart. DoorButton, Mine and AluminiumBar build their entries for lastCheckpointAluminium and tempLastCheckpointAluminium the same way. The outer (float) cast does nothing, because an int converts to float implicitly when passed to the Vector3 constructor. The (int) cast is what truncates, for example 12.7 to 12, and it has to stay in every place, or stored keys and looked-up keys stop agreeing. I drop only the float casts and keep the int truncation, rather than introducing a shared helper. That keeps each line recognisable and the change mechanical.

The same implicit-conversion reasoning covers the other casts I remove: rotationForce in RotateGUI, currentX and currentY in MogaLevelSelector, Random.Range(1, 5) in AluminiumBarSurvival, and 750 * facingSign in DestroDoors. The int products are still computed in int before the conversion, so the values do not change. In MogaLevelSelector, -currentY * marginY is still the negated value times the margin. A test should pin down that a bar collected before a checkpoint is still removed after a fast restart, and that the runner is still placed at the checkpoint it last touched.